When a workflow is started from the GUI over the TCP bridge, the list of starting IDs the client passes does not reliably reach the service. It probably arrives empty, so the workflow starts from the wrong point. The client contract's parameter should match what the service expects, so that the starting IDs arrive as sent. The rest of the call should stay unchanged.

Right now `BeginStartWorkflowFromGUIRequested` in `ICommunicationBridgeTCPServiceContract` declares its third argument as `StartingListIDs`. With WCF's default serializer, the parameter name becomes the element name in the message body. If the service side calls it `StartingItemIDs`, which I believe it does but still need to confirm, then the element is not matched on deserialization. The service would probably see a null or empty list, with no error thrown. The cleanest fix is to rename the client parameter to `StartingItemIDs`. I could instead keep the C# name and add a `MessageParameter` attribute to map the wire name. But that leaves two names for one value in a contract where every other parameter name simply is its wire name. The Action and ReplyAction strings, the other parameters and `EndStartWorkflowFromGUIRequested` stay as they are.

I need to check any callers that pass this argument by name, since they would stop compiling. I also need to check any other copies of this contract. In the same pass I'm adding null guards on `m_ServiceProxy` in the async notifiers such as `WorkflowsModifiedAsync`. A test should pin down that calling one of these on an unconnected bridge does not throw. Ideally another test sends a non-empty ID list and checks that the service receives it intact.